The two forwarding handlers that turn internal feed events into public OrderFeed events are hard to read because of their names. The sender parameter is called `_0`, and the event-args local is called `m_status`. That name looks like a member field and suggests a status value, even in the connection-data handler, which carries no status. The request is to give these clear, conventional names, in line with the naming cleanup under way elsewhere in the codebase. This is a readability fix: behaviour, delivery and dropping must not change.

Today `forwardTradableStatusChanged` and `forwardConnectionDataChanged` take `(object _0, …EventArgs e)`. Each looks up the OrderFeed for `e.FeedConnectionKey` in `Session.MarketCatalog`. When one is found, it builds a public args object in a local named `m_status`, wraps `raise_…` in a `DynamicRunnable` with `this` as sender, and posts it through `Session.DefaultDispatcher.beginInvoke`. The names mislead. `_0` hides that this is the standard sender parameter, which is ignored because `this` is the re-raised sender. The `m_` prefix reads like an instance field. "status" is simply wrong for `ConnectionDataChangedEventArgs`.

I'll rename `_0` to `sender` and `m_status` to `args`. That matches the `(object sender, EventArgs e)` shape other forwarders in the codebase already use. It also matches the `args` name used where listeners are invoked elsewhere, so readers see one vocabulary. I considered also renaming `innerOrderFeed_feedConnectionKey` or folding the two handlers into a generic helper. I'm leaving both alone: the first is merely verbose, and the second would change structure in what should be a pure rename. The null check, the dispatcher posting and the silent drop of unresolved keys all stay exactly as they are.

These are private method parameters and locals, so there are no outside callers to update. Subscriptions refer to the method group, not to parameter names. The parallel renames in sibling files (`runnable`, `listener`, `trader`, `parkedEntry`, `value`) are part of the same sweep. A test here would only need to confirm behaviour is unchanged. An event with a resolvable key should still raise the public event asynchronously, with this object as sender. An unresolvable key should still raise nothing.